When HTTP engine settings are saved and loaded again, non-ASCII text such as a proxy credential of "Jürgen" / "päss" comes back altered. Saved settings should round-trip every character unchanged, so users with non-English names or passwords can authenticate through a custom proxy.

Settings are serialized with a SoapFormatter into a MemoryStream, and the bytes are turned into a string with Encoding.ASCII.GetString. On load, the string goes back to bytes with Encoding.ASCII.GetBytes before it is deserialized. The formatter probably writes UTF-8, so any character above 0x7F becomes '?' in one of the two directions. A username like "Jürgen" is corrupted that way without any error. I'll switch both directions to Encoding.UTF8 so the string matches the bytes the formatter wrote.

I'll keep the string-based storage and not move to Base64 or another format. That way, settings strings already saved stay readable: ASCII is a subset of UTF-8, so old pure-ASCII data decodes the same. Data that was already stored with '?' cannot be repaired. The same ASCII pair appears in a second, lower-case lornelix.Net.Http copy, and it needs the same fix. A test should save and load credentials containing ü and ä through a custom proxy and assert that the NetworkCredential user name and password come back unchanged.